The scaled map viewer can only draw the map in color (default, tuned, cluster or layer modes). Users want to see the map in grayscale too, for example to judge intensity without hue getting in the way. This should be a selectable color mode, and the map should stay fully opaque.

Today ScaledMapViewer picks its per-pixel colors by colorMode, clamps b (and probably r and g the same way) to at most 255, and then packs r, g and b into pViewMap[p] with alpha forced to 0xff. The ColorMode enum has Default, Tuned, Cluster and Layer, and none of them collapses the channels to a single gray level. The cleanest place to add grayscale is right before packing. There the channels are already computed and clamped, so averaging them with (r + g + b) / 3 and assigning that to all three keeps the result within 0..255. The alpha handling stays untouched.

I add Gray to the end of the enum, so the existing members keep their positions. In Gray mode, r, g and b reach the averaging step by whatever path the earlier per-mode branches take. I still need to check what that path is. A test should set colorMode to Gray and check that every pixel has equal channels and is opaque.